The logging helpers in Dalleno.CE.Control write to the error, event and trace log files by opening a writer, writing a line, and closing it. If the write throws partway through, for example because of a full disk or an I/O error on the device, the writer is never closed. The exception is swallowed by the surrounding catch, so nobody notices, but the file handle stays open until garbage collection. Later log calls can then fail to open the same file. Logging should always release the file, whether or not the write succeeds.

Each of the four logging routines picks a log file path. Two use the error log, one the event log and one the trace log, each as a file under MainPath when no other location applies. Each routine then calls AppendText on the FileInfo, writes one timestamped line with WriteLine, and calls Close explicitly. The whole body sits inside a try with a bare catch. That means any exception from WriteLine skips the Close, and the catch hides the failure. The StreamWriter and its underlying file handle are left for the finalizer to clean up. On a device that only allows one open handle per file, the next attempt to append to the same log probably fails too, and that failure is swallowed as well. Logging can then go silent for a while.

The fix is to guarantee disposal on every path. A using block around the StreamWriter does that. Disposing a StreamWriter flushes and closes it, so on the normal path the behaviour matches the explicit Close. On the error path the handle is released before control reaches the catch. I considered an explicit try/finally with a null check and Close in each method. It does the same job with more noise, and using is the idiomatic form here. I'm also not pulling the four near-identical bodies into one shared helper. That would be a reasonable cleanup, but it is a separate change, and keeping each method's shape makes this one easy to check.

Edge cases: if AppendText itself throws, no writer exists and there is nothing to dispose. Using handles that correctly, because the exception comes out before the block is entered. The text written, the timestamp format and the path selection all stay exactly as they are. Nothing outside these four routines needs to change, and callers see the same behaviour.

A test should point the logger at a stream or location where the write fails. It should then confirm that a following log call to the same file succeeds, which shows the handle was released. A second test should confirm that a normal call still appends exactly one correctly formatted line to each of the error, event and trace logs.